Lazy navigation properties on our models throw when the referenced row is missing. If a foreign key such as HotelFK or RoomCategoryFK points at a record that was deleted or never existed, the getter fails with an index error instead of returning null. This crashes pages and serialization. A missing related record should simply yield null.

In this model, HotelHotelFK and RoomCategoryRoomCategoryFK return null when the key is below 1. Otherwise they call DTO.Hotel_X or DTO.RoomCategory_X with a query string built from A.OTWB.B(...) plus the key, then take element [0] of the result. When the query returns nothing, that indexing throws. The same pattern runs through the other generated models, so I'm changing every such getter the same way. In each one, indexing becomes FirstOrDefault(), which gives null for an empty result.

I'm keeping the existing ?? caching. One consequence is that a null result isn't cached, so a dangling key gets queried again on every access. That's acceptable for now. FirstOrDefault needs System.Linq, and some sibling files need that using added. I still need to check whether this file already imports it. Callers of these properties should also be looked at, since they may assume a non-null value. A test should set a valid but nonexistent key and expect null rather than an exception. It should also confirm that an existing key still returns the record.